The map-flow tests have become a long list of tiny cases. Each one boots the game, builds the area data and loads the map again just to check one or two things. Frame stepping, the current-popup lookup and private-field setting are helpers scattered across fixture classes, so every test reaches into a different place for them. The scroll-limiter test also checks a hand-built limiter on a loose object instead of the real map.

I want fewer, broader scenario tests that read as stories, drawing on one shared set of test helpers, with the scroll limiter checked against the actual map content.

Right now the map tests split one player journey into separate facts. One test boots an 8-level area with 5 levels complete and checks node states and stars. Another boots a 4-level area just to see a gate with a 30-minute wait show "00:19:" and open after a tap and a later completion time. A third boots again only to pause the app and look for the scheduled notification. Each of these pays the full setup cost. Together they still don't show that the normal node display and a gate hold up in the same area. The scroll-limiter test builds a bare GameObject, wires m_contentTransform, m_scrollMinPosition and m_axis by hand, and asserts on numbers (510, -100) that say nothing about the shipped map.

I'll fold these into scenario tests. The node test gets a gate at level 5 with a 30-minute wait. Levels 0 to 4 are completed, the last one 10 minutes ago, so node 5 reads "NextLevelEligibilityLocked", the timer starts with "00:19:", and tapping "5" shows the Explanation without opening a popup. Then I move the completion of level 4 to 31 minutes ago and step one frame, and the node should become "IsNextLevel" with its Next marker and number "6". The locked assertions for nodes 6 and 7 move up before the gate part. They describe the state on load, so they shouldn't come after I change the completion time. The pause-notification check joins the gate-passing test. There the gate has to be created first and passed into Boot, since the scene must actually contain it when I pause. The level-set button test and the downloaded-board test share a boot, so the board check reuses the returned AllAreaData's template.

Other places the code suggests don't fit as well. I could keep separate facts and just pull the setup into a shared method. That keeps the repeated boots and doesn't add what I want, which is checking that features work together on one map. For the scroll limiter I'd rather load Area1 and drive the MapContent transform, with the limiter found on its parent. Then the bounds come from the real map: y clamps to 0 from above and to -600 from below, and switching m_axis to XAxis pulls x to -600.

Helpers have to move too. Step, Popup and Set really belong on the GameTest base so every test class uses the same ones. FlowFixture's own Step and Popup go away, and FlowRoundTests and FlowRulesTests switch to the base versions. A Set that takes several name/value pairs and returns its target lets Gate and the LevelSetSelectButton wiring fit in one call. A shared prefab holder replaces the Popups.Prefabs/DontDestroyOnLoad dance in Gate. FlowFixture.Boot currently resets Configuration.Current itself. The gate test still sets Configuration.Current.MiscData.FriendGatesEnabledConditions, so I need to check that the base setup gives each test a fresh Configuration before I drop that line.

On edge cases: after CompletedAt the gate only re-evaluates on a frame, so the Step call is needed before asserting "IsNextLevel". The notification window of 14.9 to 15.1 minutes follows from a 60-minute wait with the last completion 45 minutes ago. Pausing shouldn't disturb the later Passes checks, because those read times and conditions, not scene state. In FlowRoundTests the PreGamePopup close path merges into the play path. After closing, I tap node 0 again to reopen the popup before selecting the boost.

The tests should pin down a few things. The gate's countdown and explanation appear on the real node. The gate releases once the wait has passed. Exactly one gate-open notification is scheduled, titled "notification_gate_open". The limiter keeps MapContent within the map's own bounds on both axes.